In the mystery box spawning code, the freshly instantiated box is held in a local called `wb`, which reads like a leftover from wooden-box code and says nothing about what it is. Rename it so it clearly names the mystery box. Nothing else should change.

When the random roll falls below `_chanceToDrop`, the spawn routine instantiates `MystebyBoxPrefab` into a local named `wb`. It then parents it to a random free cell from `Map.Instance`, marks that cell's `Cell.IsEmpty` false, sets its anchored position to (0, 10), and scales it with the crate scale for the current level. The name `wb` gives no hint that this is a mystery box and makes the block harder to read next to similar spawning code.

I'll rename the local to `box` and leave the logic alone. Because it is a local used only inside this `if` block, the rename stays in this block and no other code needs a look. I'm keeping the prefab field name as it is, typo included. Renaming a serialized field could break the Inspector reference unless I add a former-serialized-name attribute, and that belongs in a separate change. Nothing changes in behaviour, so a compile and a quick spawn check are enough, and no new test is needed.